When loading the diagnosis points from the database fails, the user sees the error message, but the view is left half set up: the scan timer and the scanning plane are never created. A database error should still leave the scan working, with only the points missing.

Setup runs inside one try block whose catch shows the exception's message and swallows it. LoadPointList is called early, right after the Random is seeded and before the plane is sized from the model's bounding sphere and the timer is created. If the database throws, everything after that call is skipped. scanTimer and scanPlane stay unset, and later code that uses them probably fails. I could give the load its own try/catch. Moving it to the end of the block is simpler: the timer and plane no longer depend on it, and the one catch still reports the error. The catch comment should drop its warning about unset fields.

Things I still need to check: whether anything between the old call and the new one reads pointList. The nested loops near the end need that look. I also need to check whether some code expects points to exist before the timer starts.

A test should point the view at a missing or broken mivolor.db. It should confirm that setup completes with the timer and plane in place and an empty point list. The unused PackedVector using can go too.